When a policy has more than one body with definitions, the mapping from old to new definition entries that comes out of the commit only reflects the last such body. Mappings from earlier bodies are lost, so anything relying on the full old-to-new mapping misses entries. All bodies' mappings should be kept. Separately, the "Could not find policy" warning has a format placeholder with no matching argument.

Inside the loop over bodies, each body with definitions calls CommitDefsOfTrees_ and writes its out parameter straight into oldToNewEntries. The existing comment says so: the variable is overwritten per body and holds only the last body's mapping after the loop, and stays null if no body has definitions. I want the union instead. I'll have the call write into a per-body local, take it as-is when nothing has been collected yet, and otherwise copy the accumulated dictionary into a fresh Dictionary<string, string> and add the body's entries, later bodies overwriting on duplicate keys. Copying rather than adding into the existing object matters because the first value may be the very dictionary CommitDefsOfTrees_ returned, which it might reuse or expose as read-only. Mutating it in place would be risky. A null per-body result is skipped, so the null-when-no-definitions behaviour holds. I'll update the comment to match.

The warning in the lookup path passes only policyId but formats "{0} ({1})". That probably throws a format exception or prints badly before the intended SOperationAbortedException. Dropping the "({1})" fixes it. Tests should cover a policy with two bodies with definitions, checking that both bodies' mappings appear, and a missing policy id, checking that ObjectNotFound is raised.